The flowmeter pulses-per-litre value set in the command configuration is cosmetic. It is stored on its own, and the controller keeps measuring flow with its own constant. So confirming a new value, by typing it or through the "calculate pulses" calibration, leaves the measured flow rate unchanged. Changing the constant should change how the controller measures flow right away, and a calibration should bring a wrong reading back to the true flow.

At present `ConfiguracaoDoComando.PulsosPorLitroDoFluxometro` is an auto-property initialised to 325. Nothing connects it to `ControladorPulverizador`, which probably counts pulses against its own fixed figure. I could copy the value across whenever the popup confirms, but then two sources of truth would remain, and the calibration path through `CalcularPulsosFluxometroComando` would need the same copy. A simpler fix is for the configuration to keep the controller it already receives in its constructor. The property then reads and writes `controlador.ConstanteDoFluxometro`, so every screen that edits the constant also changes the measurement. The controller has to expose that settable constant and use it when converting pulses to flow. Its default of 325 should still be checked.

The simulated flowmeter really gives 325 pulses per litre, so the existing fixtures that assumed 650 need updating. Those are the calibration test (3250 pulses in 10 s, calculated values "60,00", "325", "325") and the calculate-pulses test (32,50 and 325). The new test should open "Pulsos do fluxômetro" from the menu with the command on, then check that the valve at 50 % reads 60 L/min. After 650 is typed and confirmed, the same real flow should read 30. Next the calculate screen runs with 60 L collected in 60 s. It should show 30,00 as the measured flow, and once the warning popup is confirmed the reading should return to 60.